When a node manager is reloaded or removed through the running server's lifecycle, the data items that clients monitor on its nodes get lost. The server cannot find them for that node manager's generation, so they are never moved to the successor or flagged as lost. Subscriptions on a reloaded or removed node manager should follow the change: they carry on with the successor's values, or they report the node as unknown.

This node manager keeps its data items in m_dataItems. It adds an entry when it creates a monitored item. It drops the entry on delete, and it drops entries whose item's session matches a closing session. The lifecycle code has no way to learn which items a given generation owns. So a Migrate reload cannot recreate them on the successor, and an Invalidate or a removal cannot mark them BadNodeIdUnknown. The fix is to report each create and each delete to NodeManagerLifecycle.TrackMonitoredItem at the three places m_dataItems changes, passing Server, this, the item, and created true or false. TrackMonitoredItem only records the item if this manager is a registered generation, so a statically registered manager is unaffected.

I hook only the spots where the dictionary really changes. On delete, I report only when TryRemove succeeds. The session-cleanup path also has to report, or the generation keeps stale entries. The integration test should check that a data item follows the successor's value after a reload. It should also see BadNodeIdUnknown after an Invalidate replace and after a removal.